In the example host's text screen, the main menu's Achievements and Leaderboards buttons show no readable label, because no game script ever sets their text. A player reading the screen, and the job tests that drive the host, cannot tell what those buttons are. The main menu line should show their labels alongside the logo, tap-to-play text and coin value.

The UiSpec array lists which canvas elements make up the rendered screen. For most buttons it points at the "Text Text" child, but for btnAchievements and btnLeaderboards it points at the button objects themselves, so probably no label text comes through. Even pointed at their Text children, nothing would read well: no script fills those texts, just as none fills btnWatchAd's. The host already works around that one button by setting its Text to "Watch ad" after building the canvas. I'll point UiSpec at the two buttons' "Text Text" children and give them labels the same way.

Rather than add two more hard-coded lines, I'll loop over the relative paths under MenuContainer and derive each label from the name after "/btn". That gives "Achievements" and "Leaderboards". It also turns the ad button's label from "Watch ad" into "WatchAd", so anything that expects the old wording, in the tests or elsewhere, still needs a look. Each path must have a direct "Text" child, or Find returns null and GetComponent fails. A test should pin the main-menu screen line and check that both labels appear in it.